Buttons in the connection setup dialog use a set of AdvancedButtonStyle values (Default, Flat, Secondary) that no longer line up with the button style vocabulary the rest of the application is settling on. The same kinds of buttons end up styled inconsistently from one screen to another. I want this dialog's add, remove, OK and Cancel buttons moved onto the consolidated style names, so they match other dialogs and keep building against the trimmed enum. That way the dialog looks and behaves like the rest of the UI.

This dialog sets button styles in two places. The constructor assigns AdvancedButtonStyle.Default to addButton and removeButton. The InitializeComponent-style setup then assigns Flat to addButton, removeButton and OKButton, and Secondary to CancelButton2. The style enum is being reduced to a smaller set, Standard, ToolBar and Blue, and the other screens moving along with it follow a consistent mapping. Default and Secondary become Standard, and Flat becomes ToolBar. Primary and Confirmation become Blue, and other screens' Button and Browse go to Standard and ToolBar respectively. Here that means Default and Secondary go to Standard and Flat goes to ToolBar. The old names are probably going away, so every reference has to move or the file stops compiling.

I'm keeping this a one-to-one rename rather than re-deciding what each button should look like. OKButton here is Flat, not Primary like some OK buttons elsewhere, so it becomes ToolBar, not Blue. Turning it into a Blue primary action would be a visual redesign and belongs in a separate decision. The constructor's Default-to-Standard assignment still runs after the designer setup sets ToolBar, so add and remove end up Standard at runtime, exactly as they end up Default now. I'm preserving that ordering on purpose.

Other dialogs and panels need the same treatment, and any remaining uses of the old names across the project still need a search. A test, or at least a visual check, should confirm that after construction add and remove report Standard, OKButton reports ToolBar, and CancelButton2 reports Standard. It should also confirm the dialog renders without relying on any removed enum value.